Calling Notiz on a feature layer whose symbology is not a PointScheme crashes with a null reference, because the code reads the category count before checking for null. Such layers should be handled without an exception, and only single-category point schemes should be restyled.

Notiz casts layer.Symbology to PointScheme with "as", so schema is null for any non-point scheme. The first thing it does with schema is read schema.Categories.Count in the single-category check, and that dereferences it before the null check further down. So a line or polygon layer throws here instead of being skipped. The comment above the cast even says this.

The smallest fix is to put a schema != null guard in front of the count check, so a null schema short-circuits and that branch is skipped. I'd rather do this than swap the "as" for a hard cast or return early, because the later code already checks for null and should keep running as it does now. I'll reword the comment so it says every use of schema is null-checked. I still need to look over the rest of the method for any other unguarded use of schema. A test should call Notiz with a non-point layer and expect no exception. It should also check that a point scheme with exactly one category still gets pointSymbolizer and selectionPointSymbolizer.